The workout recovery snapshot lives as a nested class inside the Wolf workout container service. Other recovery state managers in the shared Shire core cannot use it without depending on that service. Newer managers also need to record more than the workout and its stats: the workout id, run context, buffering figures, memory readings, whether the shutdown was clean, and similar details. There should be one shared recovery snapshot type that both the older and newer managers can store in the secure cache.

Right now WorkoutRecoveryInfo is nested in the workout container service in Wolf.Core.Services.WorkoutContainer. It holds a cloned ConsoleStateStats, the Workout, added and paused time, the last video time and the latest activity log id. Its Dispose disposes Stats and then clears both Stats and Workout. Because it is nested, only code that sees this container can build or read it. I want newer recovery managers to keep a workout id and crash or path-out report data instead of the full workout, so I'm moving the type into Shire.Core.Source.Services as a standalone class. I'm keeping the nested copy out, because two same-named types would split callers. The container file only needs the new using.

I keep the original constructor exactly as it is, including the clone that throws on null stats, so the older managers build the same snapshot as today. Beside it I add a richer constructor in which stats is optional and defaults to null. Stats can then be null there, and disposal has to tolerate that. The Dispose pattern probably needs to stay the same in the moved class, which still needs a look. Every reference to the nested name, such as WorkoutContainerService.WorkoutRecoveryInfo, has to be updated. Any serialized cache entries keyed on the old type name may need checking too. Tests should pin three things. The stats clone stays independent of later changes to the live stats. The legacy constructor still throws on null stats. Disposing a snapshot whose stats are null does not throw.